Collision and trigger code across the game compares layers against bare numbers such as 12 for traffic or 13 for the chasing police. Nobody can tell what these numbers mean, and a layer renumbering would silently break the checks. The layer checks in HummerController and its sibling scripts should read by meaning. Variable names should be descriptive too, and game behaviour must not change.

HummerController compares layers by raw integer in two places. The spawn raycast masks with 1 << 12 to find traffic beside the start position. The collision handler skips PerformCollision when the other object's layer is 13, the chasing police. I'll swap both for casts of the named layers in LayersController.Layers, Traffic and ChasingPolice, the same enum the other scripts (CarController, GameStart, LightProbesHelper) are moving to. I use a cast rather than LayerMask.NameToLayer. It keeps the values compile-time, avoids a string lookup in collision callbacks, and matches how the prefab builders assign layers. Behaviour stays identical only if the enum values are 12 and 13. I still need to check that the enum members carry those exact numbers.

While I'm in the quality check, I'll rename the terse t in the low-quality branch to lights, since it holds the LIGHTS child. The null checks, the Destroy call and the detach from the parent stay as they are. A test should confirm that traffic in the raycast still shifts startPos.x by -4, and that police contact still bypasses PerformCollision.